In the binding-capture popup, Backspace and Escape are held to clear bindings or exit. The base menu also reacts to those keys, so one press can act twice or close things unexpectedly. This popup should own that input entirely. The labels also need to build against the current BitmapTextLabel constructor.

This popup's Update handles held Backspace and held Escape. It waits until the base class's ignoreInputTimer reaches zero, then times how long each key is held before clearing or exiting. Right now the base class also receives those same keys, probably as back or cancel, so it can act on them alongside the hold logic. I'll set forceIgnoreInput to true at the top of Update, every frame. A single assignment at construction could be reset by other base-class code, so setting it each frame is more reliable. I still need to check how the base class reads forceIgnoreInput. It has to block input without also freezing ignoreInputTimer, or the hold timing will never start.

The label constructors here pass scale:, but the parameter is now called magnification, and the sibling menus are switching to it too. I'll rename those arguments to match. Tests should cover three things: holding Escape exits exactly once, holding Backspace clears the bindings without the base menu also going back, and a short tap does nothing.